A ticker callback that unregisters its own item and registers a replacement during its tick does not work reliably, probably because the ticker is still walking its items at that moment. Callbacks should be able to change registrations mid-walk, and the replacement should fire as registered.

The ticker probably walks its registered items on each pass and calls each due item's callback inside that loop. If the loop enumerates the live collection, a callback that calls UnregisterTick and then RegisterTick changes that collection during the walk. That most likely throws an InvalidOperationException on the timer thread, which may be swallowed and stop ticking, or the new registration is lost. If the walk holds a lock, the nested calls could instead contend with it. My fix is to choose the due items during the walk, snapshotting under whatever guard exists, and then invoke callbacks outside the enumeration. I prefer this to queuing registration changes for later, which needs more state and delays them.

Edge cases: an item unregistered during a pass must not fire again afterwards, even though its TriggerNum of 5 still has runs left. The replacement, with TriggerNum 1 and a one-second Interval, should fire exactly once on a later pass. The test adds a Replacer callback that does this swap after the existing drop checks and before Close. It waits until the replacement's counter reaches 1, which pins down that the walk survives the change and the new item really ticks.